The enhancement manager keeps coroutine handles in a dictionary named `corouteDict`, and it stores the value in a throwaway `coroute` local before putting it into the dictionary. The misspelling makes the code harder to read and search. The same pattern of a temporary variable used only to hold a freshly started coroutine also appears in the energy trackers. I want the naming corrected and these small bits of bookkeeping tidied up, with no change in behaviour: same timing, same removal order, same notices to hosts.

`EnhancementManager` tracks each running enhancement in two dictionaries keyed by the `IEnhancement` instance. One holds the duration and the other, `corouteDict`, holds the `Coroutine` returned by `StartCoroutine(EndEffect(enh, duration))`. The handle is read when an enhancement is cut short, where it is passed to `StopCoroutine`. Entries are dropped when the effect ends naturally, and also when a shortened effect turns out to have already expired. The name is a typo. When starting an effect, the code puts the handle in a local `coroute` that is used only once, on the very next line.

This is purely a rename plus removal of a redundant local. I am renaming the field to `coroutineDict` at every use: the assignment on start, the `Remove` in the end path, the `StopCoroutine` lookup, and the `Remove` in the already-expired branch. I am assigning the result of `StartCoroutine` straight into the dictionary. Since `durationDict[enh]` is still set before the coroutine starts, the order is unchanged. Indexer assignment still replaces the entry for an instance that is started again. I am leaving the field private so nothing outside needs updating, though I still need to check the rest of the project for any other reference to the old name. In `PassiveEnergyTracker` and `PerClickEnergyTracker`, `CheckEL` follows the same pattern with a `vexp` local, so I am inlining that into `valueExpirers.Add` for consistency.

No behaviour changes, so the useful check is that existing behaviour holds. Shortening below zero and shortening to a positive remainder should still stop the old timer. They should also remove the effect once and alert the host exactly once. Compilation is the main thing to confirm.